The navigator test for the main task feeds the server a hand-written task list built on the bare world script. It does not reflect the state the shipped game data actually gives. Other tests are moving to the shipped server state. This one should too: main task 10010 from the shipped data, finished and ready to hand in at NPC 100001. It should also check that the task can be committed.

Right now the test serves `Client.World` with its own 6.1 reply, a main task 10010 at 0 of 1 done. It adds a 6.4 reply giving the id. It then checks that `CurrentMainTaskVo` has id 10010, status `StatuAccepted`, `Sum` 1, and a row named "1" in the MainTopRightView grid. That inline reply duplicates what the shipped script is meant to supply, and it describes a different state from the one the game actually starts in. The sibling tests (joystick, buffs, skills, map, dig guide) now serve `Client.Shipped`, so this one should as well.

I plan to serve `Client.Shipped` plus the 6.4 reply only. Per the other tests, the shipped state probably has 10010 done and waiting at NPC 100001, not 0 of 1. So I'll update the comment and add an assertion that `task.CanCommit` is true. That pins down the hand-in state the shipped data gives. The existing checks on id, `StatuAccepted` and `Sum` of 1 should still hold, but I need to confirm the shipped 6.1 reply really carries `Sum` 1. The row-name assertion depends on the same data and needs the same check.